In the postcoordination helper, the local variables have opaque names. The candidate code strings are called code_alternative1 and code_alternative2, and the parse results are pccs_result1 and pccs_result2. The numbering runs in the opposite order to how the candidates are tried, so a reader easily mixes up which attempt is "/" and which is "&". Rename them so each name says which joining character it belongs to. Behaviour must not change.

TryPostcoordinate starts from cond1's full code and builds two candidates by adding cond2's code string. One joins with "&" and one with "/". It parses the "/" candidate first. On success it replaces cond1.PostcoordinationCode and returns, otherwise it tries the "&" candidate. If both fail, it records only the "/" attempt's error message and leaves cond1 as it was. The trouble is naming. code_alternative1 holds the "&" string but is used second. pccs_result1 is the result of parsing code_alternative2. That cross-numbering is exactly what makes the last line, errors.Add on the first result, hard to check.

I'll name everything after its separator: ampersandCode, slashCode, slashResult and ampersandResult. I could just renumber the variables to follow the order they are tried. That would still make the reader map numbers to separators, and the separator is the only thing that tells the two forms apart. It is the same tidy-up I'm doing elsewhere, such as error to result for the substitution parse, cond to modification, and flag to hasPotentialUcod.

Order and behaviour stay as they are. "/" is still tried first and wins when both are valid, cond2 is untouched, and only the slash error message is kept. These are locals, so no caller changes. Existing tests should pass without edits. If one is missing, a test where both forms parse should confirm the "/" form is chosen. A test where neither parses should confirm that one error is added, that it is the slash message, and that cond1 keeps its old code.